The control window's startup setup never runs when it opens. The grid is not styled, the input boxes keep their default look, and the per-row storage behind the sequence table is never sized. Anything that reads or writes a table row then fails. Opening the window should fully prepare it, with storage for every grid row.

Right now frmControl_Load has the Load signature but no Handles clause, so nothing calls it. None of its setup happens: the OS version check, SetDataGridViewStyle, and the udVolt/udCurr back colours. The row-indexed arrays also stay unallocated. These are DataGridCol0 to DataGridCol3, arrayDGVolt, arrayDGAmp, arrayDGTime, arrayDGMode and prCtrl, and indexing them probably fails on a null reference. I will attach the handler with Handles MyBase.Load rather than AddHandler in the constructor. The new forms already wire their events that way, so this matches the rest of the project. I also need to check that no other code calls this method directly, or the setup would run twice.

I will size the arrays inside Load, right after SetDataGridViewStyle, because the grid's RowCount is probably only final at that point. ReDim takes an upper bound, so I pass RowCount - 1 to get one element per row. An empty grid gives an upper bound of -1, which VB accepts as an empty array. ReDim without Preserve clears the arrays, which is fine since Load runs once per form instance. Before this runs, frmControlInitialize could be reached from frmMain's DataAnalyze, so that path still needs a look to be sure it does not touch the arrays early. A test should open frmControl and check that each array's length equals DataGridView1.RowCount and that the grid style has been applied.